The log-retention loop, which keeps files from the last seven days, uses the placeholder names msg1 and msg2 for the two date strings it matches against file names. Those names don't say which date format each one holds, so the check is hard to read. They should describe their contents, and behaviour must stay exactly the same.

The cleanup loop runs index from 0 up to 7, exclusive. For each day it formats DateTime.Now minus index days twice, once as "yyyyMMdd" and once as "yyyy-MM-dd". If fileNameExceptExe contains either string, it sets bFind and breaks. The variables are called msg1 and msg2, which reads as if they were messages, when they are really the compact and dashed forms of the same date. I'll rename them compactDate and dashedDate and leave the format strings, the loop bounds and the Contains checks alone, so every file kept or deleted stays the same. This goes with the other renames in the same pass (d3, aw, eee, key/key2, tem1), all purely cosmetic.

Both names are local to the loop body, so no other code needs updating. I won't add a new test. The one worth keeping, if a test exists, checks that files with either date format from the last seven days are kept and older ones are not.